The folder path box in the file explorer breadcrumb bar misbehaves before a folder is chosen and when suggestions load slowly. Its path starts out null, so opening suggestions with the Down key before any folder is set can fail. Closing the box with "restore path" throws if no folder is selected. Pressing Down often leaves the first suggestion unfocused, because focus moves into the list before the suggestions have arrived. The Down key should reliably open the suggestions and focus the first one, and closing should never crash when no folder is selected.

`SelectedFolderPathProperty` is registered with no metadata, so its value is null until something sets it. The Down-key handler passes it straight to `ShowSuggestion`, which calls `Path.TrimEndingDirectorySeparator` and then `Environment.ExpandEnvironmentVariables`. The second call throws on null. In the close path, `restoreSelectedFolderPath` unconditionally reads `SelectedFolder.FilePath`, which throws a NullReferenceException when `SelectedFolder` is null. The doc comment already says a null folder leaves the path alone, so guarding that read with a null check matches the intent. For the property, I'll give it a default of `string.Empty` through `FrameworkPropertyMetadata`. Adding a null check at each caller would be the other option, but the default covers every reader at once.

The focus problem is a race. `ShowSuggestion` starts `Task.Run` and discards the task. The handler then queues a `Dispatcher.InvokeAsync` at Input priority right away, while enumeration is still running on the thread pool. That callback often runs before any items exist, so `ContainerFromIndex(0)` returns null and only the list itself gets focus. I'll make `ShowSuggestion` return its task. The Down-key handler can then chain the focus step with `ContinueWith`, and from there post to the dispatcher at Input priority as before. When `OpenSuggestion` is already true, nothing new is fetched, so `Task.CompletedTask` keeps one code path. This only works if the task finishes after the results have been posted to the UI thread. Probably the work inside `Task.Run` hands results back through the dispatcher, so the Input-priority callback queues behind it. I still need to confirm whether that hand-off is `Invoke` or `InvokeAsync`.

Returning a Task means every exit from `ShowSuggestion` must return one. I need to check whether it has an early return before `_prevInputPath` is set. Other callers can keep ignoring the result, though I'll check that they don't trip discard warnings. `ContinueWith` without options also runs when the enumeration faults, so focus still moves, which is acceptable. The "last to finish wins" behaviour for overlapping requests stays as it is, and the comment describing it stays.

Tests should pin down that `SelectedFolderPath` defaults to an empty string and that closing with restore and no `SelectedFolder` does not throw. If a WPF test harness is available, one should check that after Down the first `ListBoxItem` holds keyboard focus once the suggestions have loaded.